Reversing an NCCurveList with ChangeDirection currently turns every curve into a Profile curve and loses its original type. Safety moves and other non-profile curves should keep their type after reversal, so that downstream NC generation still treats them correctly.

Right now ChangeDirection walks m_NCCurveList backwards and builds each new entry through CloneWithNewCurve. That method constructs the new NCCurve with the same Feed and NeedsToolRadiusCompensation but hardcodes NCCurveType.Profile. The comments even document this behaviour. So a Safety curve comes back as Profile once the path is reversed. The fix belongs in CloneWithNewCurve: pass this.Type instead of the constant. I prefer that over patching ChangeDirection afterwards, because any other caller of the clone method probably expects a faithful copy as well. Those callers still need a look to confirm none relied on the forced Profile type.

NCLineIndex still resets to -1, since the constructor does not copy it. Both comments need rewording to match. The existing test must change its expectation. The reversed Safety line should read "Safety 5 L 10,0-0,0", the arc added as Profile should stay Profile, and all line indices should remain -1.